The bets that levels use in the slot games are wrong. Level 29 (GameService032) opens with a total bet of 1,000 when its bet should be 900. Other levels are off too: level 2 should bet 800, level 3 should bet 500 and level 13 should bet 1,000.

Every level should open with its correct bet. The spin request, line pays, bonus scores, double-up amounts and the lobby's money should all follow from that bet. The game's tests should check the corrected amounts, so a wrong bet cannot slip back in unnoticed.

Today the GameService032 tests assume level 29 bets 1,000. They check that TotalBet shows "1,000" and that the spin sends {21, 11}, which is 1,000 / 90 truncated. The win strings follow from that bet. Three 5s on line 0 pay 4 x 1,000 / 9, or 444. The both-ways board pays 444 plus 222. The blanks board pays 1,111 on line 1 and 222 on line 5. Every money figure starts from 49,000 after the first lost spin. The level-to-bet table probably lives elsewhere in the project. Once it gives 900 for level 29, all of these expectations are wrong, and so are the matching ones in the GameService003, 004 and 005 tests.

I will keep the tests' shape and rework each number from the new bet of 900. The spin byte becomes 900 / 90 = 10, so {21, 10}. A lost spin leaves 49,100. The line 0 win becomes 4 x 900 / 9 = 400. The both-ways board pays 400 plus 200, so 600, and the money becomes 49,700. On the blanks board, line 1 pays 1,000 and line 5 pays 200, for 1,200. The poker bonus rule changes to u4:900 u4:4500, which is x5 on the bet. Win(Clone)/Money then shows 5,700 and the money settles at 54,800.

The test where the server's win differs from the client's still needs a real gap. I keep the server's win at 500 while the client counts 400. The money lands on 49,600, and the toolbar shows "49,600". The double-up runs 400 to 800 to 1,600. Take Win then settles at 50,700, which is 49,100 plus 1,600. The lost double-up has the server's {22} answer report 49,100. The Home test expects "49,100" in the toolbar.

I could avoid touching these numbers by overriding the bet inside the tests. I won't. The point of these tests is that the game reads the level's bet from the map and sends it to the server. Faking the bet would hide exactly the kind of error I am fixing. The comments beside the constants and in the double-up summary also carry the old figures. I will rewrite them, because a comment saying 444 next to an assertion of 400 would mislead the next reader.

Rounding needs care. With 1,000 the pays were truncated: 1,000 / 90 = 11 and 4,000 / 9 = 444. With 900 they divide exactly: 10, 400, 200 and 1,000. The tests therefore no longer exercise truncation. That is acceptable, since the server's amounts decide the money either way, but I will check every figure by hand rather than scale the old ones. The doc comment near the end of the file still speaks of "the bet of 1,000" for the game's own check of a round's packet. That test and its numbers need a look too, to see whether they follow the level's bet or are fixed.

The tests should pin down the bet shown on entry and the exact bet byte in the spin request. They should also pin the pays the client computes from that bet, and the money after each settle, in both GameTests.Money and the toolbar text. Together these catch a wrong level bet at every place it shows.